The task details page no longer builds against the current UIX view library. Some helpers and constructor parameters it uses have been renamed or moved, so the header, the attachment, visit and material indicators, and the collapsible "Task Info" panel fail to compile. The page should build again with no visible change. The header still picks between the work-task-history title and the order-overview title. The indicators keep their Meta style. The task info panel still starts expanded. Other views are being moved to the same library surface at the same time.

The page builds its header by joining a JS condition with two translated titles. The condition is the And of IsValidValue("IsTaskWork") and KoUnwrap("IsTaskWork"). The KoUnwrap call is unqualified, so today it resolves to a member the page can reach without a prefix. The overview list builds three indicator TextFields: AttachmentsIndicator, TaskVisitsIndicator and TaskMaterialsIndicator. Each uses the named arguments nameOf and typographyStyle. The "Task Info" section is a CollapsablePanel built with the named arguments header, isCollapsed: false and isVisible: false, with vPanel as its only child.

All three spots fail for the same reason: the library surface they compile against has changed. KoUnwrap is now reached through KOHelpers, and other views already call KOHelpers.KoUnwrap. The TextField and CollapsablePanel parameter names these calls rely on no longer match. Some of the other CollapsablePanel call sites in the project now use defaultCollapsed, and one also uses doNotCollapse. The old names, such as hasInverseBackground, initialExpanded, Collapsed, AlwaysExpandable and infoElement, are being replaced across the project.

For KoUnwrap I qualify the call as KOHelpers.KoUnwrap and leave the rest of the expression alone. The single-quote caveat in the comment still applies. For the TextFields I pass the binding name and the typography style positionally, so these calls no longer depend on parameter names that just changed. Other call sites already build TextFields this way. I keep the named title and typographyStyle arguments on Label, because nothing suggests Label's parameters changed. For the panel, I pass the header Label positionally and replace isCollapsed: false with defaultCollapsed: false, so it still starts expanded.

The one edge case is the old isVisible: false argument. It has no name in the new constructor, so I drop it and update the comment to stop describing it. What it controlled before is unclear, and I still need to check the default of the second flag, which is probably doNotCollapse. If that default differs from what the old argument produced, the panel's behaviour could change quietly, so I need to confirm the default before relying on it. Inverting booleans is another trap, which the TaskList view shows: initialExpanded: false there becomes defaultCollapsed: true. Here the meaning carries over directly, because isCollapsed: false means the same as defaultCollapsed: false.

The same migration is going on in the other files, including the KoUnwrap qualification, the CollapsablePanel parameter renames, the report entity-type casing and the TaskStatus namespace move. Any remaining call sites should be fixed together so the project builds as a whole. A test or quick render check should confirm three things. The header shows the work-task-history title exactly when IsTaskWork is valid and true, and the order-overview title otherwise. The three indicator fields bind to their names with the Meta style. The Task Info panel renders expanded, contains vPanel, and can still be collapsed.